GetSubCodes keys its cache on the type name alone. After the first request for a type, every caller asking for that type gets the same list back, whatever subsystem or code it passed. Dropdowns can therefore show the wrong subcodes. Each distinct subsystem, type and code combination should get its own correct, cached list.

Right now GetSubCodes checks HttpContext.Current.Cache[type], and on a miss it stores the built list under that same key. The subsystem and code arguments feed the lookup in get_ApplicationSubCodes but are ignored by the cache. So the first caller for a type decides what everyone else with that type receives. GetCodes elsewhere has the same flaw, and I think the two methods probably write to the same bare type key. That means a code list and a subcode list could overwrite each other.

The fix is to build the key from all three arguments, joined with " || ". I'll use it for the lookup, the store and the cached return, and give GetCodes a matching subsystem-plus-type key. A different joiner would also work, but this one matches the other keys nearby and keeps entries readable. Existing behaviour stays the same otherwise. An empty list is still cached when nothing is active and web-visible, and null is still returned uncached when the source has none. A test should call GetSubCodes twice with the same type but a different subsystem or code. It should check that each call gets its own list and that repeat calls hit the cache.